The `shown` method on the list-picker form takes three parameters named `str`, `str1` and `str2`. A caller cannot tell which is the query, which is the display column and which is the value column. Give them descriptive names so the method is clear to use, with no change in behaviour.

`shown` runs its first argument through `SqlDAL.SQLTJ.SqlSelect` and binds the returned DataTable to `listBox1`. It then uses the second and third arguments as `DisplayMember` and `ValueMember`. The comment above it explains that `str1` and `str2` must name columns of the result, but the names themselves say nothing. I will rename them `sql`, `displayMember` and `valueMember` to match what each one feeds. I will also reword the comment to use the new names. The body is otherwise untouched: same query call, same binding order, same assignments.

This is a pure rename of positional parameters, so existing callers still compile and behave the same. A caller that passes arguments by name would break, so I should search for any named-argument calls to `shown` before finishing. The same naming cleanup is happening in other forms, such as `button2` becoming `item` and `obj2` becoming `obj`, so this fits that effort. No new test is really needed. At most, a check that the list box shows the display column and returns the value column after `shown` runs.